The shared brush for client-access views is called just `ClientAccess`, unlike its siblings (`HostBrush` and the DMZ brushes). Its name should say it is a brush, matching the others. The `AddNewIP` dialog's constructor parameter `inputClass` should also get a name that says what it holds. Behaviour should not change.

`SharedConfigInfos` exposes its static brushes as `HostBrush` and so on, each backed by a field such as `mDMZClientBrush`. The client-access one breaks that pattern: the property is `ClientAccess` and the field is `mClientAccess`. That makes `rootGrid.Background = SharedConfigInfos.ClientAccess` read as though it assigns some access setting. I'll rename the property to `ClientAccessBrush` and the field to `mClientAccessBrush`. The lazy getter stays as it is: it still builds the same `LinearGradientBrush` at 90 degrees on first access and caches it. The setter stays too.

In `AddNewIP`, the parameter `inputClass` is a vague name for the object the property grid edits in place. I'll rename it to `entry` and update the doc comment to match.

Every other caller of `ClientAccess` probably has to move to the new name as well, so I still need to search the project for it. Nothing about behaviour changes, so a build plus opening the dialog to check the background is enough.